The base library's column-mapping definitions were reworked, and this business object still uses the old ones. It imports DatabaseTableATR as a namespace and marks its key columns with the Spanish domain names Texto and Fecha. It should use the new SQL-style domain names so it builds and maps its columns as before, without changing any other column setting.

Today the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as an ordinary namespace. It tags Pk_Cod_Impuesto (cod_impuestoOri, Size = 6, IsPk, CRUD = 8) with ColumnDomain.Texto and Pk_Fecha_Regis (fecha_regisOri, IsPk, CRUD = 8) with ColumnDomain.Fecha. The sibling business objects are moving to a static import of DatabaseTableATR and to domain names such as VarChar, DateTime, Char and Decimal. That suggests DatabaseTableATR is now probably a type with nested members, so the namespace import and the old enum names most likely no longer compile. I switch to using static, because the siblings do that too, rather than aliasing or fully qualifying each attribute. I map Texto to VarChar and Fecha to DateTime, and leave the column names, sizes, IsPk and CRUD values alone.

One thing still needs a look. I have to confirm that the persistence layer handles the DateTime domain the same way it handled Fecha, especially for an unset key of DateTime.MinValue. The remaining business objects and any code that switches on ColumnDomain also need the same update. A test should read the attributes by reflection and check that the column name, domain, size, pk flag and CRUD value are the same as before. It should also do a delete through the "Ori" key columns to confirm the stored row is still found.